Positional sound effects all play at the main camera's position, not where the caller asks, so they have no spatial placement. Also, quickly switching or stopping background music lets old fades keep running, which garbles the volume or the track. Both should behave predictably.

PlayAudioAtPositionByName accepts a Transform but passes Camera.main.transform.position to AudioSource.PlayClipAtPoint. The argument is ignored, so every sound lands on the listener. The fix is to use the given transform's position. The 0.3f volume stays as it is. Callers that pass something other than the intended emitter will now be heard from there, so the call sites probably need a quick look.

The music methods each start a coroutine: MusicFadeIn, MusicFadeOut or ChangeMusic. None of them cancels one already running, so a fade-out and a fade-in can drive bg_music's volume against each other. I could keep a handle per coroutine and stop only that one. But StopAllCoroutines is simpler, and as far as I can tell this component runs only these fades. If it later gains other coroutines, this will kill them too, so that needs checking. ChangeMusic probably calls the method that assigns the clip, which itself stops all coroutines. That would cancel the running ChangeMusic, which is acceptable only if that call is its last step, so I need to verify that. A test should trigger PlayMusicByName twice in quick succession and check that the volume ends at the fade-in target with the second clip.